When an explosive or burning rock hits a character and its detonation kills that character, the kill is not credited as a rock hit. Deaths caused this way should still count as the rock's hit, so that rock-hit tallies and whatever relies on them stay accurate.

Right now, in the collision branch for a moving object, Rock calls AddDamagedObj and then, for EXPLOSIVE_ROCK or BURNING_ROCK, calls Detonate() straight away. If the blast kills the character, the later code that registers the strike probably finds a dead character and skips it, so the hit is lost. I don't want to move Detonate later, because the kinematic and speed checks that follow depend on the current order. Instead I take a narrow approach. I cast movingObj to Character, note whether it is alive before Detonate, and afterwards call a new Character.CountRockHit(this) only if Detonate is what killed it. That way a character that was already dead, or that survives the blast, gets no extra credit.

The new method has to be added on Character. I still need to check that the normal hit path doesn't also count survivors a second time. A test should cover an explosive rock killing a character (exactly one hit counted), a character surviving the blast (no extra count), and a non-character movingObj (no change).